Dialog windows in the TransferUI view layer build their title through CommonTool.SetWindowTitle. That name reads like a setter even though the result is used as a string, and it sits apart from the view-level helpers other windows use. Each dialog constructor should get its title from the shared view helper instead, with the same label and window title as now.

Right now both constructors of this dialog call CommonTool.SetWindowTitle() and put the returned string into lblTitle.Content and this.Title. The method returns a value rather than setting anything, so the name misleads. Window-related helpers are probably meant to live in ToolsHelperView, which another window already uses for things like OpenWebPage. I'll route both constructors through ToolsHelperView.GetWindowTitle() and leave the label and Title assignments as they are. I won't keep a CommonTool wrapper alongside it, because two entry points for the same title would drift apart.

Every other caller of CommonTool.SetWindowTitle still needs a look, and so does whether CommonTool keeps anything once the title logic moves out. The two constructors must stay in step with each other. A test should check that each dialog's lblTitle.Content and Title equal whatever GetWindowTitle returns.